In MaterialKeySortRow, the local that walks `_rootMapping` is called `enumerator` in two places: where the material buttons are built, and where the selection advances to the next key. The name only says what the object is, not what it walks over, so the loops take more effort to read than they should. The request is to give it a clearer, purpose-describing name in both places. Behaviour must stay exactly the same: the same buttons, the same selection and the same wrap-around.

Two methods each get a local from `_rootMapping.GetEnumerator()` and call it `enumerator`. The first creates a button for each key, but only when `_rootMapping.Count > 1`. For each button it sets `Value`, the sprite and the press listener, and it highlights the button whose key equals `CurrentValue`. The second scans for the key that matches `GetCurrentValue()`, then sets the value on the next key and moves `ConstructionBrowserCursor` to `Buttons[index]`. The name says nothing about the data. I'm renaming it to `entries`, since what these loops step through are the dictionary's key/value entries.

I'm considering switching to `foreach`. I'll keep the explicit `GetEnumerator`/`MoveNext` shape, because the next-key logic depends on the `wasNext` flag and an early return mid-iteration. Restructuring that goes beyond a rename and carries a risk of changing the wrap-to-first behaviour. So only the identifier changes. Every reference in both methods has to be updated together: `MoveNext`, each use of `Current.Key`, and the comparisons against `CurrentValue` and `GetCurrentValue()`. The local is scoped to each method, so nothing outside this file depends on the name.

No new test is needed for this. Existing coverage, if any, should still show three things: no buttons with one or zero materials, the current key highlighted, and advancing from the last key wrapping to the first.